Several scripts contain misspelled identifiers: the enemy car scripts' CarCrash reference is called carCarsh, and there are similar typos elsewhere, such as ChekcWarningIcon, warnigIcon and distReposiion. The names should be spelled correctly so the code reads cleanly and is easy to search, without any change in behaviour.

In EnemyCarSP, a private field named carCarsh holds the CarCrash component. It is fetched in Awake with GetComponent<CarCrash>. Its crashCheck flag is cleared in two places: when the car is deactivated and reset after a wall crash, and when its local y goes above 13. The name is just a transposed typo. The same field shows up with the same spelling in EnemyCar, EnemyTruckCar, EnemyPoliceCar and EnemyAmbulanceCar, so I'm renaming it to carCrash in all of them together to keep the enemy scripts consistent. It's private and set in code rather than serialized, so the rename shouldn't affect any scene or prefab data.

The other typos get the same treatment. ScrollManager reads a mapDatas field called warnigIcon, so that field has to be renamed at its declaration too, and any serialized map data that depends on that name probably needs a check. This is purely a rename. The compiler catches any reference I miss, and the crash-reset behaviour should stay exactly the same.